The 송장전송 (send invoice) work item never finds anything to send. It looks for orders in state 발송요청, but order_master.state never holds that value. Orders that have actually shipped out sit in 출고 and are skipped, so their courier and tracking numbers never reach the mall. Those 출고 orders should be picked up, sent, and moved on to 배송중.

The automatic invoice-send path in the work function builds its state filter as a single-element array holding OrderState.발송요청 and passes it to OrderProcess.GetOrderDataSet with the site code and id. The comment I'm adding records that order_master.state never contains 발송요청, so this query probably always comes back empty and nothing is sent. The overload that sends hand-picked orders is meant to work on 출고 orders, so the fix is to make this scheduled path filter on OrderState.출고 the same way. I considered adding 발송요청 as a stored state, or filtering on both values. Neither fits, because 출고 is the state a shipped order really has.

The test currently seeds its orders as 발송요청, which only hides the bug, so it has to seed them as 출고. It should check the full flow. The real order has its sender and sendno set and, after 송장전송 runs, ends up 배송중, with its number shown on the mall's admin/orders page. The bogus 19990101-99999 order is refused by the mall and stays 출고. The state message should read "1건 처리완료 / 1건 실패".